Several job-test classes each carry their own private copies of the same two helpers: one calls a form's private event handler by reflection, the other watches for forms that an action opens, then inspects and closes them. The groups/splits/search tests build a one-off timer loop for frmGroupSecurities. These copies drift apart, for example in the sender they pass. The wanted outcome is one shared pair of helpers in the test support module that every test class uses.

In this class, Click looks up a private instance method and invokes it with Nothing as sender. The double-click test starts its own 100 ms Timer, scans Application.OpenForms for frmGroupSecurities, keeps the one it finds and closes it, then stops the timer. MainWindowTests already has a general FormsOpenedBy that records each newly visible form by name (adding the adjustment type for frmStockSplits and the renewal flag for frmUserID), hands it to an optional Answer callback and closes it. MessageTests and UpdateStepsTests each have their own Click variant. I am moving FormsOpenedBy and a single Click into the public TestSupport module, so every class gets them without imports. Click will take Object and search Public as well as NonPublic instance methods, because UpdateStepsTests needs both.

One difference I have to accept is that the shared Click passes the target itself as sender instead of Nothing. CheckedListBox1_DoubleClick probably ignores its sender, but that still needs a check. Once the Imports are gone, the WinForms and Reflection names must still resolve, which is probably through project-level imports, and UpdateStepsTests then writes Threading.Thread in full. The test here should assert that the double-click opens exactly one form, frmGroupSecurities, and capture it through the Answer callback. It should keep the existing checks on txtName and the grid rows. This is stricter than the old loop, which would have passed silently if several windows appeared.